The "check for update" form stops building once the Go blob service is moved onto the shared DeedRunner10.clsPublicBlob base class. The form still refers to the blob listing type as one nested inside clsPublicBlob, and that no longer matches what QueryBlobs returns. The update check has to keep finding and downloading the installer and its version text file, so users still get new releases.

Right now frmCheckforUpdate types its QueryBlobs results as List(Of clsPublicBlob.GoCloudBlob), once in the download routine (bblobs) and once in the version check (bbArray). It loops over them looking for "SetupGsGoPublish.msi" and "SetupGsGoPublish.msi.txt". GsGoBlobService now gets cloudaccount, cloudClient, cloudContainer, GoUser, GoUID and the other shared state from clsPublicBlob. So the blob type it returns is probably the plain GoCloudBlob and no longer a nested one. With the nested name still in place here, the declarations and loop variables either fail to resolve or no longer match the QueryBlobs return type. I could add an Imports alias or a nested forwarding type so the old name keeps working. That only hides a second name for one type, so I would rather refer to GoCloudBlob directly everywhere.

Behaviour should not change. The same two file names are matched, the download still goes to the temp folder under g_RootData when argTarget is empty, and the first matching installer is returned. Any other place that still writes clsPublicBlob.GoCloudBlob needs a look too. To check it, the project must build, and against a project folder that holds the installer, the update check should download SetupGsGoPublish.msi and read the .txt version file from temp.